When the soccer map is entered online, the cows that chase the player break. The networked car only appears after the room is joined, which is after the cows have started, so at startup they find no player to chase. These cows should wait until the player's car exists and then chase it, with no errors. Cows that chase the ball should behave as they do now.

Right now Start picks a target by id. Even ids call GameObject.FindGameObjectWithTag("Player") and then read target.transform at once. Odd ids find "SoccerBall". In single player the scene's car is already there. Online, mgNetGame probably instantiates the networked car with the Player tag only after the room is joined, so the lookup returns null. The .transform access then throws, and FixedUpdate's LookAt(targetTF.position) fails every frame after that.

I will keep the ball lookup in Start for odd ids. For even ids I will move the player lookup into FixedUpdate and only run it while targetTF is null. If no Player-tagged object exists yet, FixedUpdate returns early, so the cow does nothing until the car arrives. I prefer this to retrying in Start or using a coroutine because it needs no timing guess, and once the target is found it costs only a null check each step. A test should load the online map and confirm the cows run with no runtime exceptions.